This class is hard to maintain because firmware-version thresholds and packet parameters appear as bare numbers. The grace-period service-date workaround checks handset firmware at or below 1115 and PAMv3 sampler firmware at or below 1000. PAMv2 support needs handset firmware 1070 or later, and that number appears in two places. The ISA software flex field request passes a literal 75. Also, `RelayIsRevE` stores the hardware revision in a variable named as if it were the software revision. I want these spelled out by meaning, so readers and future edits don't misread them. Behaviour must not change.

Right now the version gates in this class compare `firmwareVersion` against raw integers. `GetHandsetOptions` applies the grace-period date fix-up (setting `gracePeriodServiceDate.second = 1` when the date is zeroed) only when handset firmware is `<= 1115`. The PAMv3 sampler path does the same at `<= 1000`. `GetPAMV2Options` and the PAMv2 options setter both refuse the handset when its firmware is `< 1070`. Nothing ties the two 1070 checks together, so someone could change one and miss the other. None of the numbers say what they mean.

The fix is to name each threshold by what it guards: `MIN_VER_HS_SERVICE_GRACE_PROTECT`, `MIN_VER_V3SAMP_SERVICE_GRACE_PROTECT` and `MIN_HS_VERSION_MMU_SUPPORT`. Both PAMv2 checks then share one symbol. The constants probably belong next to the other protocol and version constants this class already pulls in unqualified, such as `PRO_FC250_HANDSET_DEVICE`. I still need to check exactly where they fit. Their values must be exactly 1115, 1000 and 1070. I keep each comparison operator as it is, `<=` for the grace checks and `<` for the MMU checks. Switching to "minimum" semantics by flipping an operator would move the boundary by one version, which is the easy mistake here. The names may not line up perfectly with inclusive versus exclusive use, but the operators decide the behaviour, so I leave them alone.

For the ISA flex field request, the literal 75 passed to `GetCommandedPacket` is probably the numeric value of `PRO_PKT_TYPE_SOFTWARE_FLEX_FIELD`. Casting that enum member to `ushort` makes that explicit. I have to confirm the enum value really is 75 before relying on it, otherwise the request changes. The other call sites being tidied the same way, where VMS status requests use `PacketType` members instead of 88 and 92, follow this pattern.

In `RelayIsRevE`, the local reads `GetRelayStatus().hwRevision` but is named `softwareRev`. Renaming it to `hwRevision` fixes the misleading name. The 152–188 window and its hex comment stay as they are.

Since this is pure renaming and naming, tests should pin the boundaries rather than new behaviour. The grace fix-up must still apply at handset firmware 1115 and not at 1116, and at sampler firmware 1000 and not at 1001. PAMv2 must be rejected at handset firmware 1069 and accepted at 1070. The ISA flex field request must still carry 75 as its parameter. The relay revision check must still be true exactly over 152 through 188.